When a value comes in with unit "m" but the table expects "mm" (for example DMTR_DN1), the converted string loses precision. "1250" should become 1.25, but the number of decimals kept after dividing by 1000 is too small. The converted value should keep the precision of the input.

In this branch the code takes the incoming numeric text, divides ConvValue by 1000, and formats it with FloatConverter.DoubleToString(ConvValue, decPlaces). decPlaces is counted on the incoming text, not on the quotient. So an input with no decimals is formatted with zero places after being divided by 1000, and "1250" comes out rounded instead of 1.25. Dividing by 1000 moves the point three places, so the precision that really exists in the quotient is decPlaces + 3.

I'll pass decPlaces + 3 rather than recount decimals on the formatted quotient. Recounting would depend on how the double prints. The trade-off is trailing zeros: "1250" probably formats as "1.250", which I accept because it keeps the input's significance. The state code and the reported unit in this branch stay as they are.

A test should pin down "1250" in "m" giving 1.250 instead of a rounded integer, and an input that already has decimals, such as "1.5", giving four places.